After I drag out a new element with a creation tool, that tool stays active. A designer that wants the view to go back to, say, the selection tool once the element is placed has no way to ask for it. I'd like each creation tool to optionally hand control to another tool after placing its element. By default it should keep today's behaviour.

Today the creation tool's MouseUp finishes the drag. It calls designer.DragNew with the start and end points converted into the parent's element coordinates, adds the designer to parent.Elements, and calls Manager.Invalidate. It never touches Manager.Tool, so the view stays in creation mode. A user who places one gauge or shape then has to pick the pointer tool by hand. The simplest fix is a settable property holding the tool to switch to. Hard-coding a particular tool here would tie this class to a choice only the hosting designer should make.

Null has to mean no switch, so existing callers are unaffected. The switch should happen only after the element is added and the view invalidated, so the new element is already in place when the other tool takes over. Whoever builds these tools probably still needs to set the property. A test should check that Manager.Tool changes to the given tool after MouseUp, and stays the same when the property is null.